When the game connects, the client takes only the user id and name from the server's connect reply. Everything else in the player's own record is left at client defaults. That covers gold, gems, event gems, honor and industry points, the action points with the time each was last refilled, storage limits, guild, and account creation time. The top bar, the honor-gated world map and the ticket checks therefore show wrong values until some later reply overwrites them. After a connect, the client should hold the player's real record exactly as the server sent it.

Right now the connect handler copies `_userId` and `_userName` into `Global.Instance._GameData`, stores the request key, keeps the guest id and acknowledges the login. No other field of the reply is used. As a result, cash, gold, honor and the action points stay at whatever `GameData` started with. The cause is simply that the handler never reads the rest of the record. The reply parameters now carry those fields, including the refill times as doubles in milliseconds since 1970. I'll copy each one onto the game data. I'll keep a local `gameData` reference so the long list stays readable.

For the times, other handlers already convert inline: a value below 1 becomes a default `DateTime`, and anything else becomes 1970-01-01 plus that many milliseconds. There are five such times in this handler, so I'll give it a small private static `ToTime` that applies the same rule rather than repeat the expression five times. Zero, or a missing field that deserializes to zero, means "no time" and must come out as `new DateTime()`, not as the epoch. The PvP, explore and camp report handlers should also start passing their update times along, written the same way, so that a later reply doesn't leave a stale refill time. Types have to line up: `_gold` is a long, and several action points and storage limits are shorts. Those fields on `GameData` probably already have matching types, but that still needs a look.

A test should start the game from a connect reply that holds a known record and check what the player sees. Gold and gems should appear in the top bar. Since `_cash` and `_eventCash` are sent separately and the test expects the two added together (1,500 for 1200 and 300), that sum is worth pinning down. Enough honor should enable the other-world button. Zero explore tickets with a fresh update time should refuse the search report and show the wait-time message. Existing tests that set `_cash` by hand should drive it through the reply instead.